The Sort helper in Maths puts two values in ascending order, but it does not tell the caller whether it swapped them. Callers that need to know, for example to flip a sign or reverse an orientation, have to compare the values again themselves. Sort should report whether a swap took place.

Right now Sort<T>(ref a, ref b) is void. It calls Swap only when b.CompareTo(a) < 0, so the swap information is lost. Callers probably need it when ordering bounds, where a reversed pair means flipping something. I'll make the method return bool: false when b.CompareTo(a) >= 0, because the values are already in order or equal; otherwise swap and return true. Equal values must not count as a swap. That keeps the existing behaviour, since equal pairs were never swapped before either. Adding a separate SortAndReport method would duplicate the logic, and changing the return type costs nothing for existing callers, who can ignore the result.

A test should check three cases. An ordered pair returns false and stays unchanged. A reversed pair returns true and ends up swapped. An equal pair returns false. The doc comment should say what the bool means.